The friend-picture loader in Load_Pic keeps its resume position in a private field called `temp`. The name says nothing about its role: it marks where in FriendsInfo.friendsDataList the next download pass should pick up. Someone reading the polling loop or the throttling break has to read the doc comment to understand why the field must survive between passes. Please give this field a name that states its purpose, and keep every comment that mentions it consistent. Runtime behaviour should not change.

Right now `temp` is set to 0 when a run starts. It controls the outer while loop, which keeps going while it is below FriendsInfo.friendsDataList.Count. It is also where the inner for loop starts, and it is incremented at the end of each inner iteration. When count_Coroutine goes over max_Coroutine, the code breaks out before that increment, so the index stays on the current friend and the next pass, 0.1 s later, tries it again. All of that depends on one field whose name is `temp`. The doc comment above it already calls it the index where the next myFriendsList pass resumes, so the name should say that too.

I'm renaming it to nextFriendIndex. I considered other names. "currentIndex" is vague about why the field outlives a single pass. "resumeIndex" fits, but it does not say which list it points into. This is a private field, so the rename stays inside this class. I'll still search the project to make sure nothing else refers to it, for example by reflection or by serialized name. It is a private non-serialized int, so Unity probably has nothing stored under the old name. The two inline comments that mention `temp`, at the break and at the increment, need the new name as well, or they will describe a field that no longer exists.

This is only a rename, so there is no new behaviour for a test to cover. The loop conditions, the start of the for loop, and the place of the increment all stay as they are. If there is a test, it should confirm that a throttled pass resumes at the same friend and that the loop still finishes for login types other than 1 and 4.